Two related problems in the application start-up and the personal cycle list. First, the context server controller is created without ever being initialized or subscribed to, so context changes from outside are lost. They should be received, and only once the work list areas are loaded. Second, rebuilding the cycle worklist happens whenever personal cycle metadata is applied, including during initial setup. It should happen only when a personal cycle reload is explicitly requested.

Today, Initialize only constructs a ContextServerController when none exists. It never calls the controller's own Initialize and never attaches a handler to contextServerEvent, so the application cannot react to context changes. I want to initialize the bridge right after construction. If that fails, I log an error and return false, so startup reports the failure instead of running half-connected. Then I subscribe contextServerController_contextServerEvent, and that handler still needs checking. Events arriving before the areas exist would hit uninitialized controllers. So I enable delivery via EnableContextServerEvents right after AsyncDataLoaded(fillWorkLists), inside the try. My understanding is that PrepareApplication holds events back until then, and that is worth confirming.

For the cycle list, ApplyPersonalCycleWorklistMetadata currently stores the metadata in ApplicationConfiguration and also calls RebuildWorklists(RebuildCycleList) whenever workListContainerController exists. That couples a rebuild to every apply, including the initial load. I move the rebuild into HandleEvent(ReloadPersonalCycleWorkListEvent), after LoadPersonalCycleWorklistMetaData. The apply method then only records the metadata, which the areas pick up on their next fill. I update its summary to say so. Tests should pin down three things. A failed bridge Initialize makes Initialize return false. Context events are enabled only after the data load. The reload event still triggers exactly one cycle-list rebuild, while loading metadata during setup does not.